On a fresh install the game should choose a sensible default resolution: 800×600 on low-quality machines and 1024×768 on the next tier. It doesn't. The intro and the options menu decide based on the current desktop resolution, not on the list of modes the machine offers. On most desktops nothing matches, so the default falls back to whatever the first entry is, such as 640×480. When the desktop does happen to match, every entry qualifies and the last mode wins. The default should be the intended mode whenever the machine supports it.

In both MoviePlay and MainMenuScript, a loop walks Screen.resolutions and fills ResolutionMatrix. Inside it, the check for the quality-dependent default compares Screen.currentResolution against 800×600 (when quality is below 3) or 1024×768 (when quality is 3). That check never uses the entry at index i, so it is the same on every pass. It is either always false, leaving ResolutionNumber or DefaultResolution at its starting value, or always true, leaving the last index. Neither result is what the code means. The fix is to compare ResolutionMatrix[i,0] and ResolutionMatrix[i,1], which the loop has just filled, so the match picks out the index of the wanted mode. I'll make the same correction in both scripts so the intro and the menu agree on the default. I'm keeping the loop and the overwrite-on-match style as they are. With distinct entries only one should match anyway. If the wanted mode isn't in the list, the initial value is still used, and I'll leave that fallback alone.

The tests need to follow. With graphicsPixelFillrate set to 100, the intro should now start at 800 wide instead of 640. The options test currently covers a quality level that neither branch touches. I'll set the fill rate to 3000 so it lands in the quality-3 branch. The freshly written options file should then record resolution index 2 and quality 3, and the menu should show "1024 - 768" and "Good".

Because the starting values in that test change, its interaction steps change too. Reaching "Fantastic" now takes three clicks instead of two. The fullscreen flag starts at 0 and shows "[ ] FULLSCREEN", so the same toggle click now turns fullscreen on. The saved bytes, Screen.fullScreen and the reloaded checkbox must all expect it enabled. These assertions pin down both the default resolution index and the quality branch that chose it.